Two names in the ElmeRel form code mislead readers. The sampling helper is called "round up" but actually rounds to the nearest multiple. The KeyPress handler named after the left main spindle's max RPM serves every gear min/max RPM textbox. Both names should describe what the code actually does.

The helper RoundUpToSamplingInterval snaps a clicked chart X to the sampling grid so FindByValue can find an exact stored X. Its own comment says it rounds to the nearest multiple, with midpoints going to the even multiple, and gives 1.25 becoming 1.0 with an interval of 0.5. That is not rounding up. The fix is a rename to RoundToSamplingInterval, not a change to how it rounds, because the nearest-multiple behaviour is what lets clicks land on stored points. Both callers, the force chart handler and the RPM chart handler, need the new name.

LeftMainSpindeMaxRPMtextBox_KeyPress only calls InputInteger. It is wired to the gear1 through gear4 min and max RPM textboxes and sits under a "Left Gear textbox" comment, so I'm naming it LeftGearRPMtextBox_KeyPress. Every designer KeyPress hookup must be updated to the new name, or the build breaks. Nothing changes at runtime, so a successful build is the real check.